When a user changes a vehicle allocation created by someone else, the check that looks up the current user's session record can break the SQL or find no match. This happens because the session ID is put into the query as raw text rather than as a string value. The approval and data-rights path should work whenever a session exists. The same fault appears in many other model classes and should be fixed there too.

Right now the lookup in the userdata query builds its WHERE clause by joining strings. The value from Utils.GetSessionValue(Sessions.SessionID, "NULL") goes straight after "SessionID = " with no quotes. Session IDs are text, so SQL Server reads the value as an identifier or a bad literal. Either the statement errors or the comparison goes wrong. Then lstUsers comes back null or empty, and spdatarightscheck is never reached. The numeric values, such as UserEntryID and CreatedBy, are fine unquoted. Only the session ID needs fixing.

I can't just wrap the value in quotes inline. When there is no session, the default is the keyword NULL, and quoting it would turn it into the literal string 'NULL'. So I'll route the value through Utils.SingleQuotesExceptNull. It quotes real values and leaves NULL bare. How it handles an apostrophe inside a value still needs a look. With no session, the clause stays "= NULL" and still matches nothing, as before.

The same join is repeated across many models. The column names differ (SessionID, SessionToken, PasswordHash) and some calls go through MyCode.Utils, so every one must change the same way. A test should check that the SQL built for a session string has that string quoted, and that with no session the keyword NULL stays bare.